The calculation window has three problems. It never gives back the COM message filter it replaces when it opens. Its title can drop text when the database file's extension string also appears inside the name. Renaming a texture node does not update the specification rows already loaded in memory, so they keep showing the old texture name until reload.

The form constructor calls CoRegisterMessageFilter(this, out oldFilter) and keeps the previous filter, but nothing puts it back. After the form closes, COM calls keep going to a disposed form. I'll restore oldFilter when FormClosed fires. Closing is the point where the form stops being usable as a filter. The extra out value from that call can be discarded. The title builds the name with fileInfo.Name.Replace(fileInfo.Extension, ""). That removes every occurrence of the extension text, not only the trailing one, so a name like "a.db.db" or "x.dbz.db" comes out wrong. Path.GetFileNameWithoutExtension strips only the last extension, which is what the comment describes.

In the label-edit handler for a WeakCurrentBasicModel node, the new name is written to the basic model and persisted through UpdateTextureNameByID. The in-memory specificationsList entries with the same TextureID still keep their old texturename. I'll update those entries' texturename in the same handler so any view bound to them matches the database. Tests should check that the title drops only the final extension, that every spec with a matching TextureID gets the new name while other specs stay unchanged, and that the original filter is back in place after the form closes.